The space-snapshot model file defines more than snapshots. It also carries a per-folder delta shape and a full two-snapshot comparison shape with verdict, headline and advice. Those comparison shapes should no longer be defined there, leaving only what a recorded snapshot needs.

Right now the file holds SpaceSnapshot, with its time, drive snapshots and CleanableBytes, plus two comparison records. FolderDelta gives a folder's before, after and delta in gigabytes, where a negative DeltaGb means space came back. SpaceComparison gathers drive, both timestamps, DaysBetween, the free-space numbers, TotalGb, CleanableNowGb, Verdict, Headline, the folder deltas and advice strings. These comparison records describe a computed report, not stored data. I want the file limited to the snapshot shapes and will delete both records, leaving SpaceSnapshot and its trailing parameters as they are.

Deleting public records will break anything that still names them. Before removing them I need to search the project for FolderDelta and SpaceComparison. Any comparison code, endpoint or serializer that uses them either needs the types defined somewhere else or has to go. The build is the real check here. If a test exists, it should still show that a SpaceSnapshot round-trips with its drives and CleanableBytes.